The kendo-appbar tag helper cannot declare any app bar items today. There is no way to add content items whose markup serves as the template, or to add spacers. Users want to write items as nested appbar-items/appbar-item tags. Those items should reach the widget's serialized "items" setting, just as they do for the other Kendo tag helpers that take item collections.

Right now the AppBarTagHelper serializes only its scalar options, such as position and themeColor, so an app bar written as a tag renders with no content. Other widgets like ActionSheet and BottomNavigation already follow a pattern: a child collection tag, then item tags that add themselves to the parent tag helper, which they find through context.Items. I'm following that pattern. I give AppBarTagHelper an unbound Items list of AppBarItem, and the new item tag helper fills it. A bindable attribute would not work here, because item content is markup and belongs in the template.

When settings are built, I emit "items" only if the list is non-empty. That keeps the output for an app bar with no items unchanged. Each entry is produced by the item's ToJson, which I should check drops null fields. The existing AppBar test case should now include one content item whose inner HTML becomes the template and one spacer with a width. It should also pin the key order: position comes before items.